In the user settings dialog, picking a different entry in the driver combo box switches the global CadView driver at once. Cancelling or closing the dialog then leaves that driver active. Choosing a driver should only preview its multisampling availability, and the active driver should change only when the user commits the dialog.

Today cbDriver_SelectedIndexChanged sets CadView.DriverName to the selected item. It does this so that CadView.IsMultisamplingAvailable can be read for the new driver and the cbMultisampling checkbox can be updated. The driver is never restored afterwards. When the user cancels, OnCommit returns true without touching the driver, and the existing comment admits it: the driver switched by the selection handler is not switched back. The same happens with no selection, where the name stays at whatever the handler last set.

I don't want to duplicate the availability logic or add an API to query a driver without activating it. So the handler will save the current driver name, switch to the picked driver just long enough to read IsMultisamplingAvailable, then restore the saved name. OnCommit's existing assignment stays the only place that persists the choice. The comments in OnCommit need to match. A test should check that changing the selection and then cancelling leaves CadView.DriverName unchanged, and that committing applies the pick. It should also check that the checkbox still reflects the picked driver's availability. Whether a temporary driver switch has side effects elsewhere probably still needs a look.